The search tests and the CD tests each carry their own private copy of two small helpers. One sets up a clsCDBib for ProgID "P1" on a test database after clearing the program's globals. The other reads a scalar query result as an integer. The copies are identical, so any change to how a test connects, such as a different ProgID or extra setup, has to be made twice and can drift. I want a single shared definition of this setup that every database test class uses. The behaviour of the existing tests must not change.

Right now SucheTests has two private static helpers, Verbunden and Anzahl. Verbunden calls modProgGlobals.ReleaseGlobals(), creates a clsCDBib, sets ProgID to "P1" and calls SetConnectString with TestDatenbank.ConnectString(Datenbank). Anzahl wraps TestDatenbank.Wert in Convert.ToInt32. CDTests has the same two methods, word for word. Both classes are in the "Datenbank" collection and already call TestDatenbank for NeuerName, Wert and ConnectString. The duplication exists only because each test class grew its own convenience wrappers.

The natural home is TestDatenbank, which already owns the connect string and the raw Wert query. Putting Verbunden and Anzahl there as public statics keeps all database plumbing for tests in one place. Inside that class they can call ConnectString and Wert without a qualifier. I considered a shared base class for the test classes instead. It would let the call sites keep their short names, but it adds inheritance to xUnit classes just for two helpers, and the tests already reach into TestDatenbank by name. A third option was a separate helper class. That would split the database helpers across two places for no gain.

Since this helper will now be shared, I'll give Verbunden a doc comment. It should say that the object is for ProgID P1 and that the globals are cleared as in a new process. That is the non-obvious part: ReleaseGlobals must run before each new clsCDBib. Otherwise state from an earlier test, which may point at a different database, probably leaks into the next one. Keeping the calls in the same order in the moved method matters for the same reason.

In SucheTests I remove both private methods. Every call becomes TestDatenbank.Verbunden or TestDatenbank.Anzahl. That covers the KNV_Search_ISBN test and the SEARCH_ISBN test, which holds on to the returned objCDBib and searches twice with it. CDTests gets the same treatment for VLB_Search_ISBN, SEARCH_ISBN and its count assertions. Any other test class that grew its own copy of these helpers is worth a look, but I'll only change what I know duplicates them. The ZweiKNVQuellen and MitQuellen setup methods are specific to their classes and stay where they are.

One edge case to keep in mind is Anzahl's name: it means "count", but one assertion uses it to read a LieferantNr and expects 600 from the first row by rowid. That is fine, because the helper just converts whatever scalar Wert returns, and Convert.ToInt32 behaves the same after the move. I won't rename it or tighten it to COUNT queries, because that would change the meaning of existing assertions. The move also needs Convert in scope in TestDatenbank. It probably already has a using System for its other code, but I should check. After the helpers leave SucheTests, an unused using there may also be worth a check.

No new test is needed. This is a pure refactoring, and the existing tests are the check. The KNV and SEARCH_ISBN cases in SucheTests and the VLB, SEARCH_ISBN and SonstPreise cases in CDTests should pass unchanged. If any of them now fails, the moved Verbunden is doing something different from the old private copies, most likely in the order of ReleaseGlobals and SetConnectString.